Conveyor settings lose a pending save: after changing the belt width, assigning another conveyor property its current value clears the save-required flag. The earlier edit is then silently not saved. Any real change should stay pending until it is actually saved.

In the conveyor settings class, each setter assigns SaveRequired from its own comparison. The setters for tachometer nameplate resolution, scale factor, belt width and dimensioning DPI scale factor all do this. So the last setter called decides the flag. A later no-op assignment overwrites a true flag with false, even though an earlier property still holds an unsaved change. The fix is to OR each comparison into SaveRequired, so a setter can raise the flag but never lower it. Clearing the flag is left to whatever resets it after a save, which still needs a look. The existing tolerances and clamping stay as they are. The belt width, for example, is still compared after clamping, and a change within 0.0001 still does not count. The comments that describe the overwrite behaviour need rewording to match.

In the existing C# test, right after the belt width is bumped by one, I assign TachometerNamePlateResolutionInCountsPerInch to its own value and assert that getConveyor.SaveRequired is still true. That is exactly the sequence that used to clear the flag.